The admin export code, including the reward-activity export and similar exports for endorser settings and stevedores, casts values by hand before passing them to services. The city code is widened before the city lookup, and the total row count is narrowed before re-querying the full list. These casts should go, so values reach the services in the types they expect and a large total is never cut down.

Today, when the area checkbox is ticked, the export converts the stored "city" search value with StringExt.ToInt, casts it to long and passes it to CityService.GetModel. It then puts the city's name into whereData under "remark". Next it fetches one page through GetAgreeApplyList. If TotalItems is greater than pageSize, it fetches again using TotalItems as the page size, cast to int. The same narrowing of TotalItems happens in the V_DriverInviteInfoService, DriverInviteAccountLogService and StevedoreService exports. The casts probably no longer match the service parameter types. The page-size parameter likely takes TotalItems's own type now, and GetModel takes what ToInt returns. Each cast is then either redundant or a silent narrowing that could cut a large count.

I will drop the casts and pass the values straight through, rather than adding conversions or overloads on the service side. That keeps every call site aligned with the signatures. I still need to check each service method's parameter types so that none of these calls resolves to an unintended overload. The missing-city case, where cItem is null, still throws as before. A test should confirm that an export with more rows than pageSize returns every row, and that the city filter still matches on the city's name.